Across the game's scripts there are redundant conversions. Code calls ToString() on values that are already strings, such as Text.text and string literals, and casts Instantiate results to GameObject when they already are one. This clutters the code. The cleanup should remove that noise and leave behaviour exactly the same.

In Calculator, pressing the decimal key appends ".".ToString() to resultField.text. When a store item exists, the price is read as priceText.text.ToString() and its last character is then dropped with Substring. Both ToString calls return the same string they are given, so they do nothing. I'm removing them and leaving the logic alone. That includes Substring(0, value.Length - 1), which would still throw on an empty label. Fixing that belongs in a separate change, not a no-op cleanup.

The same pattern turns up elsewhere: BarcodeScanner, CreditCardMachine, UIController and ControlCharacterPatience. LevelManager and ControlCharacterPatience also cast Instantiate results with "as GameObject" or "(GameObject)", which the generic Instantiate makes unnecessary when the prefab field is a GameObject. That is probably true for those fields, but I'll confirm before dropping the casts. No test should change. The decimal-key display and the price handed to the guided steps should stay identical.